The grid check filter does not build against the current data-access layer. Its calls for filling the checked lists, and for reading back which entries are already selected, use a query method name that the shared data-access module does not appear to expose. I want the filter to run its queries through the same entry point the rest of the application uses, so the project compiles and the filter lists populate again.

Today GridCheckFilter builds each CheckedListBox by passing a concatenated query string to DataAccess.ExecuteQuery and then reading DataAccess.GetQueryResult(). For a list it adds to its collection, a second query built from operationId, currentKey and objectFilter reads back the stored selections. A list created separately as newList follows the same first step. All three calls use a method name that probably no longer matches what DataAccess offers. Other modules, such as ApplicationUtilities, are being moved to DataAccess.OperazioneQuery in the same effort. I'll point these three calls at OperazioneQuery too, with the same string arguments, and leave the GetQueryResult() reads and the Rows.Count checks alone.

I could add an ExecuteQuery alias inside DataAccess instead. That would leave two names for one operation while every other caller is being aligned to one, so renaming the call sites is cleaner. I still need to confirm that OperazioneQuery takes a single string and fills the same result table that GetQueryResult() returns. I also need to search for any other ExecuteQuery callers that remain. A test should check two things. When the first query returns rows, the list gets one unchecked item per row, and the second query's rows drive the checked state. When the first query returns nothing, the list stays empty.